Opening a compound storage file through IStorageWrapper fails silently when the open call fails, for example when another process holds the file. The failure only surfaces later as a confusing error on the storage object. The constructor should fail right away with the real COM error.

Right now the IStorageWrapper constructor calls Ole32.StgOpenStorage and throws away the HRESULT it returns. The open asks for exclusive sharing, so it fails whenever another handle holds the file. In that case the `storage` out parameter probably stays null. Once BaseUrl has been assigned, `storage.Stat` then throws a null reference or some other unrelated error, and the real cause is lost. I'll pass the returned code to Marshal.ThrowExceptionForHR. A failed open then raises a COMException carrying the real HRESULT, before BaseUrl is assigned and before Stat runs. I prefer this to checking `storage` for null, because a null check would still hide why the open failed.

A test should open a file that is already held open and expect a COMException from the constructor. It should also check that BaseUrl is left unchanged. Separately, the ReadAt declaration in the interface is changing so `pv` is a plain IntPtr rather than an out parameter. Callers of ReadAt probably need a look to match.